The test helper that opens the main window builds the form directly instead of going through the program's real start. Tests therefore miss start-time behaviour, such as the window opening maximised and when the tray balloon first appears. The helper should follow the real start path.

Today MainWindow clears the FilingCabinet default instance, reads it back, and touches its Handle first. It does that because under Mono a form that hides and shows itself in Load hangs unless its handle already exists. It then calls Show. This skips MyApplication's creation of the main form, so anything the start arranges is never exercised. Forcing the handle before Show probably also changes how Load behaves. I'd rather reach the start itself. Through reflection, I call the non-public OnCreateMainForm on My.MyProject.Application, read its MainForm, and then Show it as the framework would. Calling Run on the application instead would start its own message loop and block the test's UI thread.

The default instance still has to be cleared first so OnCreateMainForm makes a fresh window. Without the handle workaround, I need to check that Load no longer hangs under Mono. I also drop the tbx_Search disposal before End in the quit and closing handlers, and I reword their comments to match.

Two tests should pin this down. One checks that the window opens maximised. Since Mono reads WindowState as Normal, it compares the window's size against the working area. The other checks that no tray balloon appears while the start's Upgrade dialog is open. After that, exactly one new balloon should show. It should name the TRIAL VERSION edition, and clicking it should reach the program.